When the info query returns fewer result sets than expected, the form throws an index exception while naming the tables instead of showing what it got. The adapter also leaks when the query fails with an SqlException. The form should survive partial results and release the adapter on every path.

Today the method fills ds2 through an adapter. On SqlException it shows a message box and returns, but it never disposes the adapter, which only gets disposed on the success path. After the fill it names Tables[2] "countType" first, then Tables[0] and Tables[1]. If the procedure returns only one or two result sets, indexing Tables[2] or Tables[1] throws before any grid is bound. I'll dispose the adapter in the catch block before returning. That matches what the neighbouring forms are getting, rather than restructuring into a using block. Each of the higher indexes gets guarded by ds2.Tables.Count.

Tables[0] stays unguarded, so a fill that yields no tables would still throw. That needs a separate look. When prevDateInfo is missing, ds2.Tables["prevDateInfo"] is probably just null, so grid_mes_accounts binds to nothing rather than failing. Anything later that reads "countType" by name still needs checking for a null table. A test should feed one- and two-table results and confirm the form loads, with curDateInfo bound to grid_mes_monthes.